The FTP save tests only work when FTP_HOST is exported before the run. Without it, the tests fall back to the local CI server, but the game probably reads FTP_HOST itself and finds nothing. Both should use the same local default, so the tests run with no extra setup.

Right now FtpHost returns FTP_HOST, or "ftp://127.0.0.1:2121" when that variable is null. The fallback lives only in the test code and never reaches the process environment. The game's own FTP host setting probably reads FTP_HOST from the environment, which I still need to confirm. If so, the tests think they are talking to the local server started by .ci/ftp-start while the game has no host at all. I could push the host into the game's settings by some other route, but the variable is the setting it already consumes. So the simplest way to keep both sides in step is to write the default into the environment once it is found missing, then return what the environment holds.

Only null counts as unset. An empty FTP_HOST is left alone, as it is today. Setting the variable affects the whole process and stays for later tests, which is fine because the value is the same one they would compute anyway. The getter is not thread-safe, but it is idempotent, so that does not matter here. A test should pin down that, with FTP_HOST absent, a save transfer reaches the local server and WaitForFtp completes within its bound.